Loading colorant and can-size data has two faults. When the can-size list has a number that only partly matches an Enabled flag, for example a CAN1 size where only a CAN12Enabled flag exists, working out which can sizes are disabled throws an exception instead of treating that size as enabled. Separately, the last colorant section in a file loses whatever is on its final line, so a value there, such as its UniqueID or IdNumber, is dropped or wrong. Both should parse correctly.

In the disabled-can-size loop, the guard checks `canBlueDead.Any(line => line.Contains(canNum))`, which is a substring test. The lookup that follows uses `First` with an exact `ExtractNumber` comparison. If the only flag is "CAN12Enabled", the substring check passes for CAN1, but `First` finds no exact match and throws. The simplest fix is to make the `Any` predicate the same exact `canNum == ExtractNumber(line)` test that `First` uses. Then `First` only runs when a match is sure to exist. Sizes with no exact flag fall through as enabled, as the comment intends. I'll reword the comment so it stops describing the mismatch.

In the colorant parser, the flush check sits at the top of the loop and fires on a "[Colorant]" header or when `i == fileContents.Length - 1`. On the last iteration the record is therefore added before that final line is parsed, so the last key of the final section never reaches the stored colorant. I'd rather not move the check lower in the loop body, because the header case needs to flush before the new section's lines are read. Instead I'll drop the last-line condition and flush once after the loop ends.

That post-loop flush needs guards. It only runs if `uniqueID` is non-empty, so a trailing section without a UniqueID is still skipped. It also must not run when the last line is itself "[Colorant]", because the in-loop header flush has already added that record and adding it again would duplicate it. The `Length > 0` check keeps the index valid for an empty file. Tests should cover a CAN1 size with only a CAN12Enabled flag, where it must not throw and CAN1 counts as enabled. They should also cover a file whose last line is the final section's UniqueID or IdNumber, and a file ending in a bare "[Colorant]" header, which must produce no duplicate.